In AdsViewController, CompareAdId uses local variable names that look copied from unrelated code. The ad identifier read from "ad_id" is held in a variable called roadCode, and the view count from "views" in one called viewPoint. This makes the ad-matching logic hard to read and easy to misread. The names should match what they hold. Behaviour must not change.

CompareAdId takes a KiiObject and walks every GameObject in adsComponents. On each pass it reads the "ad_id" string into roadCode, logs it, logs the component's id text, and compares the two with Equals. When they match, it reads "views" into viewPoint and "code" into code. It then fills a filtered component, copying region, type, cpc and cpm from the matched item and writing viewPoint into its views text. Neither roadCode nor viewPoint has anything to do with roads or points. They are leftovers that hide the fact that the method matches ads by id and carries over a view count.

I'll rename roadCode to adId and viewPoint to views, so each local shares the name of the key it is read from. Only those references change. The keys, the Equals comparison, the Debug.Log calls and the field assignments stay exactly as they are. Hoisting the "ad_id" read out of the loop would also be reasonable, since it does not depend on item2, but that is a separate change and I'm leaving it out. The local views sits next to the component's views field, but since one is reached through GetComponent there is no clash. Nothing outside the method refers to these locals, so no test needs updating. A check that a matching ad_id copies the "views" value would still pass as before.